The roulette bonus view controller leaks its loading container and view context when a load ends early. This happens when the controller dies before or during resource loading, or when the load is cancelled. The half-built container can stay attached to its parent and never be disposed.

When the bonus info model is missing, the controller shows the internet error popup and then carries on as if nothing were wrong. Hiding the info panel also throws if the roulette view was never created.

Every early exit should clean up after itself, and these paths should not crash.

In the resource loading method, a container and a view context are set up before the load. There are three ways out before the resource is used, and none of them releases either object. The first is inside the block where the loader runs: if IsControllerAlive is false, it logs and returns. The second is after that block: a repeated IsControllerAlive check, since loading can take a while, which also logs and returns. The third is when loadResult.IsCancelled is set: it logs, calls NavigateToLobby and returns. On every one of these paths the container may stay attached to its parent and stays undisposed.

I want the cleanup in one helper. It removes the container from its parent ContainerNode with ComponentRemoveMode.Dispose, tolerating a missing parent, and then disposes the view context and the container. I still need to check that disposing a container after RemoveChild has already disposed it is harmless. I don't want to add cleanup inside the inner block as well. Instead, the inner "not alive" branch sets loadResult to default and falls through. The check after the block then sees the controller is still dead, releases and returns, so the teardown lives in exactly one place for the dead-controller case. The cancelled path calls the helper before NavigateToLobby, so the lobby transition doesn't run alongside a dangling container.

Two smaller fixes belong with this. HideInfo calls _rouletteView.CloseInfo(). When a load was abandoned, _rouletteView is probably never assigned, so that call should be null-conditional. In the open-by-guid flow, a null casinoBonusBLBonusInfoModel shows ShowInternetErrorPopup, and the comment says execution then continues. The code after it most likely relies on that model. The method should return once the popup is done, and the comment should say so. The return sits inside the using around OverlayFactory.Show, so the overlay is still released.

Tests should cover these cases. If the controller dies before the load starts, or while it runs, the container is detached and disposed and the view context is disposed. A cancelled load releases the same objects and still navigates to the lobby. A null bonus info model shows the popup once and does nothing after it. HideInfo is a no-op when no roulette view exists.